In the GNSS network dialog, the baseline section and the export section are placed in the same grid row, so one draws over the other and part of the dialog can't be seen or used. Each section should sit in its own row, stacked one under the other.

Right now ApplyAndroidResponsiveWidths puts every section border in column 0 with single row and column spans. RinexBorder goes in row 2, ImportBorder in row 3, and both BaselineBorder and ExportBorder go in row 4. The doc comment even says those two share row 4. Two controls in one grid cell overlap, so whichever comes later in the layout covers the other. The isAndroid flag doesn't change any of the placement, so every platform hits this.

The fix I want is small: give ExportBorder row 5 and leave BaselineBorder in row 4. I'll also change the comment so it stops describing the shared row. I still have to check that the dialog's grid actually defines a sixth row. If it doesn't, row 5 gets clamped and the overlap comes back. I also need to check whether anything is already placed in row 5. A test should confirm that BaselineBorder and ExportBorder end up with different Grid.Row values, 4 and 5, whether the flag is true or false.